When a 15-byte record from the serial port fails to decode into a swim time message, the listener gets stuck. The same bad bytes stay at the front of the buffer, and every later record is blocked. A malformed record should be dropped so that the timing data after it still gets through.

Inside the processing loop, the listener takes the first 15 bytes of `this.bytes` and builds a `SwimTimeMessage` from them. It then branches on `MessageType`, builds `OVM6EventArgs` and invokes `InformationReceived`. Only after all of that does it call `RemoveRange(0, 15)`. If the constructor throws, or anything before the removal fails, those 15 bytes are never consumed. The next pass then sees the same bad record again, and nothing behind it is ever processed. A `HeatStarted` branch also sits before the removal, and I should check whether it continues or breaks in a way that skips the removal too.

The simplest fix is to copy the 15 bytes into a local list and remove them from the buffer at once, before decoding. I prefer this to wrapping the decode in a try/catch with a removal in each path, because consuming the bytes first keeps a single point of removal and also covers early exits. The trade-off is that a record whose handler throws is lost rather than retried, and that is acceptable for a stream of one-shot records. Whether the exception itself is caught and logged further up probably needs a look. A test should feed a malformed 15-byte record followed by a valid one and check that `InformationReceived` fires for the valid record.